Printing or exporting reports from this form fails under Mono when no printer is installed, because Mono demands one while the page setup values are applied to the viewer. Reports should keep the requested margins, A4 paper and orientation without needing an installed printer.

Right now the method calls pRpt.ResetPageSettings() and then copies Margins, PaperSize and Landscape from the PageSetup object into pRpt.PrinterSettings.DefaultPageSettings. On .NET, reading those values back from PageSetup works fine. On Mono it makes the runtime look for an installed printer, so the read itself breaks on a machine without one, and the report never gets its settings. My fix is to stop reading from PageSetup in this method. I'll build the values directly from what is already in scope: a new Margins from pMargemEsquerda, pMargemDireita, pMargemSuperior and pMargemInferior; a PaperSize named "A4" at 824 by 1169; and Landscape from pPaisagem.

The parameters that get written into PageSetup elsewhere probably need checking, to be sure they are the same values, so .NET output stays as it was. The reset stays where it is, ahead of the assignments. I'll add a comment explaining the Mono behaviour. A test should run the method with no printer installed and check that the viewer's default margins, paper size and orientation match the arguments.